Segment-level dtos in the MD_Segment templates carry a non-persisted Guid Id but have no way to look up the stored table row it refers to. When a segment is mapped back to the database, the existing row should be found so it can be updated, or read untracked when only a comparison is needed. If there is no Id, a new row should be created.

This class is a generic segment dto with an Id marked NotMapped and IgnoreWritingFor(ActionFlags.All). The new MappableEdiSegmentBase declares an abstract FindItemUntracked(TDbContext, ResolutionContext), and it probably also declares a tracked lookup. Its AfterMap only adds the entity through CreateDataFromDto when EF reports it as Detached. A tracked entity returned from the lookup therefore stays in place and is updated. I need overrides here: an untracked query via AsNoTracking().FirstOrDefault on e.Id, and a tracked one via Set<TEntity>().Find(Id). Find checks the change tracker first, so a row already loaded in this unit of work is reused and not fetched twice.

Guid.Empty means the dto is new, so both overrides return null without querying. The tracked override takes a plain DbContext, matching the message-level FindItemTrackedForUpdate call in ConstructUsingExistingMessageObject. The EdiFabric error-context and Exceptions usings are no longer needed here, and EF Core is. A test should pin down that an empty Id yields null and that an existing Id returns a tracked entity from one override and a detached one from the other.